The core transport is switching to its own domain models. ListBoards now takes a domain project instead of a project id, and it returns domain boards instead of Almetia boards. The Grasshopper GetBoards component no longer compiles against this API. It should keep listing a project's boards in the same order, cleared on failure, and still wrapping each board with its project. That way existing Grasshopper definitions keep working.

Right now GetBoardsComponent calls Transport.ListBoards(project.Id, t) inside RunWithRetries. It orders the boards by Name and wraps each one in a ZalsavexBoardWrapper plus its project. The transport now expects a DomainProject and hands back domain boards, so both ends of this method break. I could change the transport back to take ids and return Almetia types. That would undo the layering the core is aiming for, so I adapt at the edge instead, the same way the other components do. For the argument I use project.ToDomainProject() from Zalsavex.Plugin.VisualProgramming. For each result I call BoardConverter.ToAlmetia before wrapping, which keeps the wrapper unchanged.

ToDomainProject casts ZalsavexProjectImpl to ZalsavexProjectWrapper and null-forgives the converter result. A project from some other implementation would probably throw. The null check on the response and the OrderBy(b => b.Name) stay as they are. A test should confirm three things. The order by name is unchanged. A null response still yields an empty output. A converted board keeps its identity and name.